The tag-search loops in the culling class's Start and searchInst are hard to read. Each one copies the found array into a second variable and keeps its counter and a cached length outside the loop header. They should be plain, idiomatic loops. Behaviour must stay exactly the same.

Right now Start and searchInst each fetch objects with GameObject.FindGameObjectsWithTag into gameObjectsWithTag. They then assign that to a second name, objects. The index is declared before the loop, and the length is cached in the for initializer. None of that indirection does anything, and it hides a simple walk over an array. The other script I'm touching, AI_yoshie, is getting the same readability pass.

I'll keep one array variable, objects, and write a standard for loop that declares index in its header and compares against objects.Length directly. I'm keeping the indexed form rather than switching to foreach, so the bodies, which use objects[index], stay untouched. The array is a local result that the bodies don't reassign, so reading Length on every pass gives the same bound as the cached value. An empty tag result still skips the loop. There is no new logic for a test to cover, but the objects handled in Start's switch and searchInst's distance check against MAX_DIST should behave as before.